Table types are currently expressed as one value per combination of open axes (Fixed, X, Y, Z, XY, XZ, YZ, XYZ). Callers who want to know whether a table's rows, columns or sheets are open have to compare against every combination that includes that axis. Table type should instead be made of independent per-axis parts, so that "are rows open?" is a single check and a closed table is clearly named as such.

The method tests the three booleans rowsHaveOpenHeaderElement, columnsHaveOpenHeaderElement and sheetsAreOpen. It goes from "none open" through the three-axis, two-axis and single-axis cases and assigns one named TableType member to each, with UnableToDefineTableTypeException as the fallback. Since every combination has its own opaque name, nothing about a value says which axes it covers. I'm reshaping TableType into a flags enumeration with Closed, OpenRows, OpenColumns and OpenSheets, and each multi-axis case becomes the OR of its per-axis flags. I'm keeping the existing branch order for now instead of building the value up one axis at a time. That keeps the change small, and the same eight outcomes still map from the same conditions. The cast at the return stays as it is.

For this to work, the enum declaration needs the Flags attribute, Closed set to zero and the open flags on distinct bits. That declaration lives in another file. Any code that switches on or compares with the old names (Fixed, X, XY and so on) also has to move, probably to HasFlag checks. Tests should cover all eight boolean combinations and confirm that each gives exactly the expected flag set, with the all-false case giving Closed.